When share enumeration on a server fails, the method quietly returns null. Callers can't tell an access-denied or unreachable server from a real failure and may hit null references later. Failures should surface with the Windows error code and the system's message.

Right now the method calls NetShareEnum at level 1. When the result equals NERR_Success, it walks the buffer and returns the share list. Any other status goes to the else branch and returns null, and the comment there says so outright. That discards the status code entirely. It also pushes every caller into a null check that probably gets skipped in some places, so the cause of a failure is lost.

I'll throw a Win32Exception built from ret. It's the standard wrapper for Win32 status codes: it keeps NativeErrorCode and resolves the system message, so I don't need a custom exception type or my own code-to-text mapping. That means adding the System.ComponentModel using and updating the comment. Callers that currently test for null still need a look, because they now have to catch instead. The success path stays as it is. A test should check that an unreachable or invalid server name throws Win32Exception carrying the returned code, not null.